When a test fails, the description reports the DUT's message type using the enum's default string conversion. That text does not reliably match the declared message-type name. It should always match, so that DR_Swap and similar failure reports name the exact message the DUT sent.

In both DR_Swap failure branches, the description is built from msgResponse.msgType.ToString(). One is the plain else branch. The other is the branch that runs when the response is neither the expected one nor MsgType.Wait. For an enum, ToString() is probably not a trustworthy source for the declared name. If two MsgType members share an underlying value, the runtime may return either name. A value with no member comes out as a number. So the reported text can disagree with what the code actually compared against. I want one helper, DeclaredName(), that gives the declared member name, and I want it used the same way everywhere.

Swapping only this file would leave the reports inconsistent. The same pattern appears across the other protocol test files. Some of those pass the result into Get_MsgName, so a name mismatch there could probably also break that lookup. They all need to change together. The enum equality checks stay as they are, because only the display text changes. vdmCmd.ToString() is a separate enum and still needs a look. A test should pin down that a failing DR_Swap response produces a description with the declared member name, including for aliased values and for an undefined value.